The test for deleting a rule that came from an external process expects `Activa` to be missing from the response, because false values used to be left out. A deleted rule should report `Activa` as an explicit false alongside `ProcesoExterno` true. The test should check exactly that.

The test saves a rule through api/Reglas/Guardar with procesoExterno=true, deletes it through Borrar, and fetches it again with Get. It then asserts that borrada["Activa"] is null; the comment says false is left out. Separately, it asserts that ProcesoExterno is true. A null check like that passes only when Activa is absent, so it never confirms that deleting the rule deactivated it. It also depends on how false defaults happen to be serialized, probably a serializer setting elsewhere that I still need to look at.

I'd rather read both flags as real booleans and compare them together as the pair (false, true) in one Assert.Equal. A missing Activa then fails the test, because casting a null token to bool throws. Comparing the pair also puts both values in any failure message. No other code needs to change here. The test pins down that a deleted rule comes back with Activa present and false, while ProcesoExterno stays true.